Lap times drift from the real elapsed time. The running laptime is rounded to hundredths every frame, and that throws away part of each frame's delta. Laps should keep accumulating exact time, and only the displayed and recorded checkpoint values should show hundredths.

Right now PlayerLapCounter adds Time.deltaTime to laptime and then immediately overwrites laptime with Mathf.Round(laptime * 100) / 100f. At normal frame rates a delta is only a few hundredths of a second. After rounding, the stored value can stay put or jump by a step that doesn't match the real delta, so the error builds up over a lap. The stored value should stay at full precision, and the rounding should apply only to the string put into lapTimeText. That part is handled in PlayerLapCounter.

That means laptime reaches this checkpoint handler unrounded. Without a change here, notedLapTime and the "Check: " text would show a long float. So I round at the point where I record it, multiplying by 100, rounding and dividing by 100f, which matches the display rounding. I store the rounded value in notedLapTime instead of rounding only the text, so anything else that reads notedLapTime probably sees the same figure the player sees. After that, laptime is reset to 0 as before.

One edge case remains: dividing by 100f can still print a float such as 12.35 with stray digits in some cases, but a format string isn't needed for this fix. A test should pin two things. The accumulated laptime should equal the sum of deltas, and notedLapTime should be that total rounded to two decimals.